When a bundle load fails, the completion event fires at once, as intended. But completions that arrive afterwards can fire the event a second time once the shared counter passes the child count. Listeners should get exactly one completion notification per load, even after a failure.

Two places raise loadAssetBundleCompleteEvent from completeProgressCount. The first increments the counter and fires when it exceeds childProgress.Count or when the result is not successful, so a failure reports right away. The second fires whenever the counter exceeds childProgress.Count, whatever the result. When a failure has already fired the event, later completions keep adding to the counter, and the second site can then fire again. That is the duplicate.

I will add result.IsSuccess to the second site's condition and keep the first site's immediate-failure path as it is. The failure is still reported once, at the first site, and the second site only reports the normal all-finished case. I also need to correct the comment at the first site, which currently says later completions can raise the event again. I should check that a failed result reaching only the second site is still reported somewhere. I should also check whether a failure can hit the first site again after the count passes the child count. A test should fail one child, let the rest and the node itself complete in several orders, and assert the event fires exactly once. A second test should confirm that an all-success load still fires once, after the last completion.